The map renderer no longer builds against the current graphics, magic-event and networking code. It still uses old names for magic-event kinds, texture effects and draw-call parameters, and it calls world drawing passes that are missing: terrain, floor animations, flat middle tiles, the per-row object pass, safe-zone edges, map lights and additive glow layers. The renderer should compile again and draw a complete scene: ground, floor glows, standing map images and creatures in row order, pulsing safe-zone edges, map lights and blended glow images. Each map layer should be drawn exactly once.

Today the renderer's frame code calls a set of world passes that do not exist in this partial class. It also uses names that have since changed. The monster-spell branches in the magic-event handler test `MagicEffectEventKind.MonsterMagic`, but that kind is now `OneShot`. The monster draw passes `effectPadding`, `tint` and `effectAnimation`, while the texture draw call now takes `sourcePadding`, `colour` and `effectOffset`. `IsUnknownMonsterEffect` checks `UnknownCloud` and `MonsterHatch`, which are now `UnknownMonster` and `UnknownMonsterDitheredShadowFill`. The friendly-health lookup declares `FriendlyPlayerHealthMessage?`, which probably means the message is now a value type, so the out variable should be non-nullable. The `AssetLibrary.Abstractions` and `Decoding` usings are no longer needed.

The dithered-shadow case in the cell-layer draw needs more than a rename. It currently picks `TextureBlend.Multiply` when `fillDitheredShadow` is set. The effect is now `DitheredShadowFill` and the fill happens in the effect itself, so I fall back to Additive for blended layers and Alpha otherwise. World shadows and both hover outlines will pass `blend: TextureBlend.Alpha` explicitly. I won't rely on whatever the draw call's default blend is now.

The missing passes mostly come down to how a cell's middle and front layers are split by `Blend`, `DrawOnFloor` and `IsFlatCellTile`. `DrawTerrain` draws each cell's floor across the floor bounds, which start on even cells because ground tiles span two. `DrawFloorAnimations` draws middle and front layers marked `DrawOnFloor`, whatever their blend. Its rows run down to `extendedBottom`, because tall images reach up into view. `DrawFlatMiddleLayers` draws unblended, non-floor, flat middle tiles with the terrain, since they never overlap an object. `DrawObjectRow` takes the remaining unblended, non-floor middle layers that are not flat, plus unblended, non-floor front layers. It draws them through `DrawMapLayer`, which chooses between cell and tile placement by `IsFlatCellTile`. `DrawAdditiveMapLayers` takes the blended, non-floor layers. I am filtering in each pass rather than tagging layers once up front because each pass already walks the cells it needs. The property patterns make the split easy to check, and every middle and front layer falls into exactly one pass.

Within a row I keep painter's order. First the row's standing map images, then floor items whose `DrawRow` is this row, then monsters, companions, NPCs and players on this row, and last `_magicEffects.DrawWorldRow` for the row. Floor items go before creatures so that an item never covers someone standing on it.

`DrawSafeZoneBoundaries` returns early when `_safeZones` is empty. Otherwise it computes a phase from the renderer clock modulo `SafeZonePulseSeconds` and eases it with a cosine, so the opacity runs from 0.1 to 1. It then draws top, bottom, left and right edges with the existing edge helpers. `CreateSafeZoneFadeColour` scales the fade colour's alpha by that opacity and by one minus the band ratio. `DrawMapLights` skips cells with no light, clamps each level through `LightingRules.ClampMapLevel` and skips any that clamp to zero. When `_offsetAnimatedMapLights` is set, it shifts the centre by the front layer's animation offset, or the middle layer's if the front has none. It sizes the light from `_mapLightScale` times the multiplier.

Tests should pin down the following. Each combination of `Blend`, `DrawOnFloor` and `IsFlatCellTile` on a middle or front layer is drawn by exactly one pass. Within a row, map images come before floor items, floor items before creatures, and creatures before effects. The pulse stays between 0.1 and 1. The fade alpha equals the full fade opacity at ratio 0 and is zero at ratio 1. Zero and clamped-to-zero lights are skipped. The renamed `OneShot` branches still catch BigHit and CrossHit from a source object.